Acquisition in the XT plugin has three gaps. First, a job queued while someone else holds the system lock should start by itself once the lock is released and acquire the layer. Second, the scan rotation warning should be put to the user as a Yes/No warning through the normal message service, with No ending the job and Yes continuing, rather than depending on a handler being attached to the engine. Third, when a tile cannot be stored in the project, the error should be reported once, the layer left idle and unlocked, and the next requested layer still acquired.

Today the request test takes the system lock in a using block. Inside it, it checks that exactly one job is queued, with the display name "Acquire Mine", the layer's guid and a DataSpaceNeeded of whole minus acquired. It then clears the director's queue, so it never checks what happens to that job once the lock goes away. The scan rotation test subscribes to engine.Warning and sets e.CanContinue itself. That means a warning reaches the user only if something hooks that event. The error test waits for one error on a ManualResetEvent and checks a single out-of-range case.

What I need is for the director to put the engine's warning to the user through IMessageService as a Yes/No warning, and to use the answer to decide whether the job continues. The test should stop subscribing to the engine. It should set an answer on the test MessageService, filter the shown messages by ShowMessageImage.Warning, and check the message text starts with "Scan rotation is too high" and that the buttons are ShowMessageButtons.YesNo. With No, the layer gets no tiles and is left idle and unlocked. With Yes, a second warning appears and every tile is acquired. Routing the question through the message service, rather than leaving it to whoever subscribes to the event, means the question is always asked.

For the lock, I keep the handle instead of disposing it at the end of a using block. I then run RunToEnd with held.Dispose and assert that the layer is fully acquired, which checks that the engine picks up the queued job once the lock is free. Because that first layer now ends up acquired, the later failure check can no longer reuse it. It gets its own "Broken" layer with a null quad, and I still expect nothing to be queued and one "Acquisition Request Error" message. I also make the main layer 3 by 2 and drop the explicit AddChannel call. A related estimate test drops the same call, so layers probably no longer need that call in these setups, but I still need to confirm how channels are set up now.

For storage failures, the simplest way to make the project unable to store a tile is to write a plain file at Tiles/<layer guid> under the project folder, where the layer's tile folder should go. Creating that folder should then fail with an IOException. I request the blocked layer and a second layer in one run. The engine should raise Error once for the blocked layer, carry on with the next layer, acquire it fully, and leave both layers idle and unlocked. Whatever handles tile writes in the engine probably needs to catch this per layer rather than stopping the whole run, and it must not report the same failure once per tile.

Because the test now expects two errors, a ManualResetEvent no longer fits. After the first Set it stays signalled, so the second wait would pass at once. A SemaphoreSlim released once per error, together with a list of exceptions, lets me wait for each error in turn. The list also lets me check that the first is an ArgumentOutOfRangeException, the second is assignable to IOException, and that the count is exactly two, so the failure is reported once.

Edge cases worth pinning: the warning filter must ignore non-warning messages. The layers that the request ignores (the foreign one, the one with no queued tiles, and the unknown guid) must still leave exactly one job queued. The file used to block the tile folder must sit under the project folder, so it cannot affect other tests.